The Excel-creation dialog still uses its own image and return-code names for the browse button and for reporting back to its owner, while other forms are moving to a common set from the shared bitmap and base-form classes. It should use that common set so the owner gets a plain OK or cancel result and the browse button shows the standard folder icon.

At load, the dialog gives btn003MSR190F010 its picture through clsBmp.getBmp with the OpenBtn type. On close, it calls frmOwner.backForm with DO_ACTION when the owner's cancel flag is off and RetVale is not Nothing, and with DONOT_ACTION otherwise. Both calls pass a DictionaryEntry keyed by Me.Name holding ExcelId and RetVale. Other forms are switching to a shared vocabulary: OpenFolder for browse or file buttons, and OK or CANSEL for return codes. I want this dialog to match, mapping the success branch to OK and the other branch to CANSEL. CANSEL is spelled as the shared enum spells it, so I keep it.

I could keep the old member names alive as aliases in the enums, but other forms are already moving to the common members, so I update the call sites instead. The branch condition and the payload stay as they are. The cancel branch can still send a Nothing path, so the owner must look at the code before reading the path. The owner's backForm handling for this form name probably tests for the old values and still needs a look. A test should check that the owner gets OK with ExcelId and the path after a file is created, gets CANSEL when cancelled or when RetVale is Nothing, and that the button shows the folder icon.